The encoding detection helper treats legacy single-byte files as ASCII, which drops or mangles every byte above 127. So accented and other extended characters are lost when such files are read back. Separately, copying a directory tree fails when the target folder does not exist yet. Both should just work.

The detection routine first reads the file as UTF-8 and checks it against the `ansiCharacters` set. If nothing matches, it rereads the file with `Encoding.ASCII` and, on a match, returns ASCII. ASCII cannot represent bytes above 0x7F and turns them into '?'. So the second pass probably rarely matches any character in that set. Even when it does, the encoding it hands back loses data for callers that reuse it. `Encoding.Latin1` maps every byte 0–255 one-to-one to a char. That makes it the right single-byte fallback, both for the reread and for the value returned. A full ANSI code page would need the code-pages provider registered, and Latin1 avoids that. Callers comparing against `Encoding.ASCII` still need a look.

`CopyFilesRecursively` creates subdirectories through `target.CreateSubdirectory`, but never the root target itself. Copying files into a missing target therefore throws. Calling `target.Create()` at the start fixes it, and it does nothing if the directory already exists. A test should copy into a nonexistent directory, and also check that a file containing bytes such as 0xE9 is detected as Latin1 and round-trips.